The gizmo shape drawer draws thick lines in the wrong place whenever the caller has set Gizmos.matrix directly rather than through the drawer's Matrix setter. Thick lines should follow whatever transform is current on Gizmos, as the drawer's other shapes already do.

GizmoShapeDrawer keeps a private _matrix field, set only from its Matrix setter, and ThickLine builds its slab transform as _matrix times a TRS at the segment midpoint. The class comment promises that drawing composes with whatever the caller has done to Gizmos itself. Anyone who assigns Gizmos.matrix without going through the setter leaves _matrix stale, often still identity, and the slab lands in the wrong frame. ThickLine already reads Gizmos.matrix into a local named matrix, probably to restore it after the cube is drawn. So the fix is to compose from that local instead and drop the field, which leaves Gizmos.matrix as the single source of truth.

The Matrix setter then only writes Gizmos.matrix. When the caller does use the setter, the two values are identical, so nothing changes in that case. The restore afterwards still needs to hold so that later shapes are unaffected. A test should set Gizmos.matrix to an offset outside the drawer, then check that a thick line's slab is centred at the offset midpoint and that Gizmos.matrix afterwards is the same as before.